The attribute-set helpers in the desktop project control no longer build. The shared attribute types they call have been renamed: data types, categories, system attribute indexes and the set-change operation enum with its members. This code still uses the old names. The other callers are being brought in line in the same pass, so this file must follow. Deleting and reordering sets, grouping attributes under set headers, creating shadows and result attributes, and storing pick-list choices must all keep working as before. Only the names they refer to should change.

At present this helper code talks to the shared attribute model through names that are gone. DeleteAsync and the reorder call build an AttributeSetChangeInput with members of AttributeSetChangeOp, namely DeleteSet and Resequence. The grouping code splits attributes on DataAtt.DataTypes.Header. CreateShadowAsync and the result-attribute creation cast DataAtt.Category.Check to int for CreateObjAndGetSystemAttsAsync. The wrapper path sets E to Category.Check. Choices are written only when the kind is DataTypes.Char, into SysAttIdx.Choices. None of these names exist any more, so the file fails to compile.

The cause is a rename in the shared types that the sibling files are also adopting. The import view now uses SectionHeader, SetHeader, String, Numeric and so on. The template section uses Category.ActivityTemplate and DataTypes.PickList for the checkbox set, and the import view's relation type is now ActivityTemplate_Attribute. My plan is a straight mapping. AttributeSetChangeOp becomes AttributeSetChangeModes, with DeleteSet kept and Resequence turned into Reorder. Header becomes SetHeader, because in this file the header rows mark where a set begins, while "sets" and "nameOf" are built from ListAsync. Char becomes PickList, and SysAttIdx.Choices becomes PickListValues, which matches how the template section now stores a choice list under PickList. Category.Check becomes Category.Project.

I prefer mapping names one for one over adding aliases or a compatibility enum in the base types. The other callers are moving to the new names already, and two parallel vocabularies would invite drift. The rename keeps every call shape as it is: the same positional arguments to AttributeSetChangeInput, the same dryRun pass-through in DeleteAsync, and the same 501 object type in both create calls. So I am only changing the identifiers.

The part I need to watch is the integer casts. The category and the data type are passed as (int) to CreateObjAndGetSystemAttsAsync and end up stored. If Category.Project does not have the old numeric value of Check, new shadows and result attributes would be stored with a different category from existing ones. Whether that is intended needs a look at the enum definitions. The same goes for SetHeader compared with the old Header value, since already-stored rows are filtered by it. The Char-to-PickList switch is also a real narrowing of meaning. Answers that used to count as "Char with choices" now have to carry PickList to keep their choices. I want to confirm that the kinds callers pass in for choice-bearing sets are PickList. I should also update the nearby comment that still says Char answers, so it does not mislead.

Beyond this file, any remaining users of AttributeSetChangeOp, DataTypes.Header/Char, Category.Check or SysAttIdx.Choices elsewhere in the project probably need the same treatment. A project-wide search should find them. The shadow comment should say Project rather than Check, so the text matches the behaviour.

For tests, I would pin four things. DeleteAsync sends the DeleteSet mode with dryRun passed through. Reordering sends the Reorder mode with the ids in the given order. Grouping puts SetHeader rows first and assigns only the non-header attributes to their sets. A created result attribute of kind PickList with a non-empty choices string writes exactly one PickListValues system record, while an empty string or a different kind writes none. A check that the shadow and the wrapped result carry Category.Project would guard against the category slipping during the rename.